The conversion list has several rough edges. Pressing Enter in the URL box does nothing, and Space in the grid does not toggle the selected rows' check marks. A rejected search leaves the loading indicator spinning. Top reverses a block of checked items. Up and Down scramble adjacent checked items instead of moving them as a block. Starting a second conversion while one is running throws, and handlers pile up across runs. Conversions should also respect the configured maximum number of parallel conversions rather than all starting at once.

Several small handlers are involved. HandleKeyInFilter and HandleGridKeyInFilter are empty. I want Return in the filter box to call Search. I want Space in the grid to flip IsChecked on every row in the DataGrid's SelectedItems, so keyboard users can check rows without the mouse. Search currently hands off to TubeBoxUIManager.UrlSearch and only then sets LoadingVisibility to true. A rejected search answers with a message at once, so even if that message turned the spinner off, the later assignment would turn it back on. I set the flag before the call, and I add a "GlobalMessage" case to the action handler that clears LoadingVisibility.

The ordering commands are wrong for blocks of checked items. Top moves each checked item to index 0 in list order, so items checked at 2 and 5 end up 5, 2. I keep a running top counter that increases for every checked item, whether or not it moved, and move each item to that position. The items then stay in their original order. Up only guards on index > 0, so an item already at the top stays put while the next checked item moves past it. Down walks top-down, so the first item's move pushes its checked neighbour back up, and the two swap instead of both moving. For Up, I block a move when the item above is checked, since that item either already moved or couldn't move. Down walks from the bottom up and uses the mirror-image test on the item below. The old Count > 1 checks are then redundant, because the index bounds already cover a single-item list.

Convert adds DoWork and RunWorkerCompleted on every call to one shared BackgroundWorker. Each later run therefore fires once per earlier call, and RunWorkerAsync throws InvalidOperationException while a run is still busy. I could unsubscribe before subscribing and refuse to start while busy. That would still block the user from queueing a second batch, though. A fresh worker per run handles both problems. One thing needs a look: anything that cancels through _backgroundConverterWorker will only reach the newest run.

Once several runs can overlap, starting conversions needs coordination. DoWork now only starts items whose Status is Waiting. Two workers could both see the same item as Waiting and start it twice. There is also no cap on how many convert at once. I put the check-and-start under a private lock object. Inside the lock, an item that is no longer Waiting counts as handled. If the number of Converting items in SelectedConvertingItems is at or above AppSettings.Instance.MaxParallelConversions, the item is not started yet. Otherwise the item is started. The caller sleeps 500 ms and retries until the item is handled. The count is only correct if Start sets the status to Converting before it returns. I probably need to confirm that, or the limit will lag. Reading the collection from the worker thread also deserves a look.

The other list view models, the download queue and the linkgrabber, have the same Top, Up and Down logic and the same Search ordering. They should get the same fixes so the three lists behave alike.

Tests should pin down several behaviours. Top on items checked at 2 and 5 should give 2, 5 at the head of the list. Adjacent checked items should move up or down together. A checked block already at the edge should stay put. Calling Convert twice should neither throw nor run the completion twice. The number of converting items should never exceed the configured maximum. A rejected search should leave LoadingVisibility false.